Several methods in MainMenuController copy a field into a throwaway local just before switching on it. GoBack, SetCurrentWorld, MoveToCurrentWorld, DeactivateGreeLogin and the zone check that toggles the JungleFlicks slider and drag collider all do this. The extra locals add noise and make readers wonder whether the copy matters. The wanted result is the same switches, reading directly from the field, with unchanged menu, world and zone behaviour and the explanatory comments kept.

Today each of these methods assigns a field to a local (named state, or zoneId for gameManager.zoneID) and then switches on that local. Nothing else reads the local, and none of the switches write to it, so the copy is pure indirection. Case bodies such as ActivateMainMenu or SetWorld01 could in principle change currentState or currentWorld. But the switch expression is evaluated once before any case runs, so switching on the field gives the same branch as switching on a snapshot. That is the edge case to keep in mind, and it holds.

I'll inline the field into each switch rather than renaming the locals or pulling the switches into a shared helper. The switches cover different enums and actions, so a helper would hide more than it saves. In MoveToCurrentWorld the worldID local stays, because it is genuinely computed and used later. The comments about unhandled states (loading, tip, login, quit) and about only JungleFlicks enabling the slider stay above their switches. Other files in the project stay as they are, but they probably need their own look rather than anything forced here.

A test should check that behaviour is unchanged. Calling GoBack from the main menu state should still reach ActivateQuitAndroid. DeactivateGreeLogin with previousState as main menu should still call ActivateMainMenu. MoveToCurrentWorld for eWORLD_01 should still compute worldID 0. A zoneID of "JungleFlicks" should still activate dragColliderLevels and sliderJungleFlicks.